Tag and sheet exports go wrong for orders that don't look like the usual one. Exporting "all packages" assumes packages run 1 to N, so orders numbered 3 and 1, or with only package 2, are skipped or fail. An item with no description crashes the export. A bag weight under 50 lb sends the full bags to the extra-bag file. The blend name can come from another package's item. Asking for a different package of an already loaded order can return the old package's totals. Each package should get correct tags whatever its number.

Today the T168 export for package number 0 loops i from 1 to PackageCount. That only works when packages are numbered contiguously from 1. An order whose packages are 3 and 1 has a PackageCount of 2, so the loop asks for packages 1 and 2. Package 2 doesn't exist, and package 3 is never exported. An order whose only package is 2 asks for package 1. I'll loop over the distinct PackageNumber values of order.OrderItems instead. Any numbering then yields exactly one sheet per package that really exists, and the first failure still stops the loop.

In both the sheet and the bag tag, the species fallback starts with species.Length < 3. The null check only sits inside that branch, so a NULL Description throws before the fallback can help. Putting the null test into the outer condition is the smallest fix. The existing inner branch already handles null correctly once it is reached.

The blend name logic runs inside the item loop. Any item's BlendName wins, whatever its package. The "<project>-<package>" fallback takes the first item with a package number, not the first item of the selected package. The <<MixName>> and <<BlendName>> replacements also run inside the loop, and only the first one takes effect because the placeholder is then gone. So the value that prints is whatever BlendName held after the first item, often just the project name. I'll limit both assignments to items where SelectedPackage equals item.PackageNumber. The project-name fallback and the two replacements move after the loop, so the final value is the one that prints.

The partial bag is recognised by bagWeight being between 0 and 50, both exclusive. A caller using 40 lb full bags therefore has every full bag labelled and saved as the extra tag. The real signal is that the weight equals the extra-bag weight ExportTags works out, so ExportOrderItemBagTag should compare against ExtraBagWeight in both the weight branch and the file choice. The doc comment changes to match. One edge case: if the remainder ever equalled the full bag weight, the two would be confused. That is probably ruled out by how the remainder is computed, but I should check. The comparison is an exact double equality. That should hold as long as the same value is passed straight through.

GetOrderInformation returns early when DBOrderID matches and DBSelectedPackage equals the SelectedPackage field. It never looks at the requested _SelectedPackage, so a second call for another package of the same order returns stale totals. The cache check should also require the requested package to match. ItemCount is never reset, so it accumulates across reloads, and I'll zero it with the other counters. A single-package order is forced to package 1, which is wrong when its only package is 2. It should be forced to MinPackage instead. Because the requested number may not have matched, ItemsInPackage should then be set to ItemCount so the totals cover the whole order. Whether SelectedPackage is assigned from _SelectedPackage before this point still needs a look.

Tests should pin each case down. Order 1 with a 40 lb bag weight should put 40 in the main file and 10 in the extra file. Order 3, whose only package is 2 and which has a NULL description, should export without throwing and read as package 2. Order 4, with packages 3 and 1, should produce sheets for exactly those two packages. Requesting package 2 after package 1 of order 1 should give package 2's totals rather than the cached ones.